Some code that reads these protobuf message classes refers to the challenge count as todayCount, to the monster-list size as MonsterCount or MonsterListLength, and to the monster AI as AIID. The generated classes do not expose those names, so that code fails to compile. The classes should accept those names with the same behaviour as the existing members.

The message class already keeps ChgNum under two extra names, fightNum and clearCount, and each one reads and writes ChgNum. The monster-list class exposes MonsterListCount, which returns monsterList_.Count. MonsterAi reads monsterAi_ and writes through SetMonsterAI. The failing callers use todayCount, MonsterCount, MonsterListLength and AIID, which are not there. I will follow the existing pattern: each missing name becomes a thin property that forwards to the real one. That keeps one backing field and one setter, so the has-flag logic stays inside SetChgNum and SetMonsterAI. The alternative is to rename call sites across other files, which is wider and riskier, and those files probably change anyway.

The count aliases are read-only because MonsterListCount has no setter. AIID forwards both get and set. A test should check that writing through todayCount or AIID is visible through ChgNum or MonsterAi, and that HasMonsterAi becomes true after AIID is set. It should also check that both count aliases match MonsterListCount after items are added.